Preprocessing a BoingDocument parses the preprocessed XML text twice: once to check that it is well-formed, then again to load it. That doubles the cost of a timed step. It should parse once, and malformed text must still leave the document as it was loaded.

Inside the "BoingDocument.Preprocess" timer, the code gets the text from SmuiApi.PreprocessXml(doc). It loads that text into a throwaway XmlDocument only to find out whether it is malformed, and then calls doc.LoadXml(xml), which parses everything a second time. The throwaway parse exists only because LoadXml on doc would clear doc before it failed. I can keep that guarantee with a single parse. I load into a fresh XmlDocument and assign it to doc only after LoadXml succeeds. If the load throws, doc is never touched and the catch runs as it does today.

I construct the new document with doc.NameTable so that nsMgr, which is built on that table, keeps serving queries against the replacement. Rebuilding nsMgr is the alternative, but that would mean re-registering its prefixes. Reassigning doc differs from loading in place: any other holder of the old object would not see the new content. Before relying on this I still need to check how doc is declared and whether a caller expects in-place mutation. A test should pin down three things: malformed preprocessed text leaves doc unchanged, valid text replaces it, and nsMgr-based XPath still resolves on the new document.